When the current colony class is changed from code rather than by clicking a tab, the colony tab switches but its class boxes do not come with it. The tab is left empty or keeps the old controls. The selected tab should always show the class editing boxes for the current class, whichever way the class was changed.

RefreshCurrentColonyClass detaches the SelectedIndexChanged handler. It calls SelectCurrentClass and SetTwinColorBoxDataSource, reattaches the handler, and then reads the grid. Detaching is deliberate, so that this programmatic tab change does not go through the user-selection path. The side effect is that whatever that handler normally does when a tab becomes active is also skipped. Probably that includes moving the shared class controls onto the newly selected page with AddControlsToTabpage. So after a refresh the boxes stay on the previous page.

I would rather not fire the handler itself, because that brings back the user-selection path I am avoiding. Instead I will call AddControlsToTabpage(tabColonyClasses.SelectedTab) right after SelectCurrentClass, while the handler is still detached and before the twin colour box is set. I still need to check what AddControlsToTabpage does when SelectedTab is null. I will also update the summary comment. A test should change the class from code and then assert that the boxes are on the selected tab and that the selection handler did not run.